When an operation on this maintenance page fails with an exception that carries no "erro" entry in its Data, the error handler itself throws a null reference, so the caller never gets a failed result or a readable description. Failures should always report a meaningful message.

In three catch blocks the handler sets "result" to "failed" and then puts ex.Data["erro"].ToString() into "exceptionDesc". That assumes every exception thrown inside the try has been tagged with an "erro" key. Anything else, such as a framework or database exception, returns null from the Data lookup, and calling ToString on it throws NullReferenceException from inside the catch. The "result" entry has already been set, but "exceptionDesc" never is, and the original error is hidden behind a new one.

I'll fall back to ex.Message when the Data entry is null, using the null-coalescing operator inline in each of the three handlers. That keeps the curated "erro" text whenever the business layer supplies it. The three blocks are identical, so a shared helper would also work, but the inline form keeps the change minimal. A test should throw a plain exception with no Data and check that "result" is "failed" and "exceptionDesc" holds its Message. A second case should confirm that an "erro" value is still preferred.